When the program launches VLC to play the received stream, it passes a UDP address of the form "udp:@addr:port". VLC expects the standard "udp://@addr:port" form, and the malformed URL can stop playback from starting. The launch should pass a well-formed UDP URL for both multicast and listen-on-all-addresses cases.

Right now the argument string is built as setting.VLCOptions plus " udp:@" plus addr, a colon and nudVLCPort.Value. Here addr holds mskMultiAddress.Text only when the first octet's top four bits are 1110, meaning 224–239. Otherwise it stays empty. The scheme separator is missing its two slashes, so VLC gets "udp:@..." rather than a proper MRL. That is probably why it fails to open the stream or treats it oddly. The fix is to emit "udp://@" and keep the multicast check and port handling as they are. The comment above the check quotes the listen-all form too, so I'll correct it to "udp://@:port" to keep it accurate.

Both branches need checking. A multicast address gives "udp://@239.x.x.x:port", and an empty addr gives "udp://@:port". Both are valid for VLC. The Process.Start call and the Exited wiring stay unchanged. A test should assert the exact argument string for a multicast address and for a non-multicast one.